The calendar form's code uses several local variable names that are misleading or sloppy. `tmpClndrID` marks as temporary a value that is simply the row's calendar ID. `rowsAffect` is ungrammatical and appears in both the edit-commit path and the add and delete paths. `node2` is used in the delete loop even though there is no "node1". Readers have to stop and decode these. Rename them so each name says what the value is, without changing any behaviour. This matters because the delete loop and the SQL update switch are already subtle enough.

This form handles the calendar grid. `PreDrawCell` reads `clndr_id` from the node into a local called `tmpClndrID` and greys the row when it equals 1. `PreEditCell` reads the same value into the same name and returns early for calendar 1, so the default calendar stays read-only. Nothing about either value is temporary. Both are just the ID of the calendar in that row. Naming them `clndrID` matches the local that `toolStripButtonDeleteCalendar_Click` already uses for the same thing.

The out parameter that receives the row count from `connection.Execute` is called `rowsAffect` in every branch of the edit-commit switch (name, day, week, month and year hours) and in the delete path. The add handler has its own `int rowsAffect` for `InsertCalendarInDatabase`. The name is a misspelling of "rows affected", and fixing it everywhere keeps the three methods consistent. It matters that the types stay as they are. The `Execute` calls take an `object` out argument, and the insert helper takes an `int`, so I rename only the identifier and leave each declaration's type alone.

`node2` in the delete loop is the worst of the three. It suggests a second node compared with a first, but it simply holds `selectSet.GetNodeAt(0)` on each pass. It is then used for the ID lookup, for `RemoveNode` on the calendar document, and for `selectSet.RemoveNode(node2.GetHandle())` at the bottom. `calendarNode` describes it properly. I keep it declared outside the while loop, and the final `selectSet.RemoveNode` after the try/catch still uses it. It would also work if declared inside the loop body, since that call is still inside the loop, but moving it is a structural change I want to keep out of a pure rename. The comment about always taking index 0 so the loop ends even after a rolled-back delete stays true and needs no change.

I considered going further. `PreEditCell` calls `get_NamedValue("clndr_id")` a second time when fetching the `Clndr`, even though the value is already in a local. Reusing the local would be tidier, but it changes code paths, so I leave it for a separate change. The same applies to the repeated `StringToWorkHour` parsing in each switch branch.

Every occurrence has to change together, or the file won't compile. Each old name has to be caught in all of its uses: the declaration, every `out` argument, and each node access. The names are locals, so nothing outside these methods refers to them, and no other file needs touching. The only risk is a missed occurrence, and the compiler catches that. I will still search the file afterwards for `tmpClndrID`, `rowsAffect` and `node2` to confirm none are left. The search for `rowsAffect` must not match `rowsAffected`.

There is no new behaviour to test. A regression check should confirm the following:
- The default calendar row still draws grey and still refuses editing.
- Each editable column still writes to its database field and updates the in-memory `Clndr`.
- Adding a calendar still inserts it with 8/40/160/2400 hours.
- Deleting several selected calendars still removes each one, and the loop still ends when one delete fails and rolls back.